Adding a holiday line whose holiday and start/end dates match an existing line is accepted today, which leaves duplicate holiday periods in the register. Only the blank-description rule is enforced. New lines should be rejected with the existing "date already exists" error when an identical period is already registered. Updates keep only the description check, and that check should stay as it is.

In HolidayLine, the constructor wires both OnBeforeAdd and OnBeforeUpdate to HolidayLine_OnBeforeSave, and that handler calls ValidField(true). So the `rows.Count > 0 & !pUpdate` guard can never fire on an add, because pUpdate is always true. There is a second cause as well. ValidField builds a query on m_HolidayID, m_StrDate and m_EndDate but never executes it, so rows is always empty anyway. Fixing only one of these would leave the duplicate check dead.

I'll give adds their own handler that calls ValidField(false). The update path stays on HolidayLine_OnBeforeSave, so an existing line being saved is not flagged as a duplicate of itself. I'll also populate rows with FillCollection<HolidayLine>(query) before the check. Both rules throw rather than return false, and the comments need rewording to describe the new behaviour. One consequence: an update that changes dates to collide with another line is still not caught. That is outside this scope.

Tests should cover four cases:
- Adding a line with the same HolidayID, StrDate and EndDate as an existing one throws the duplicate message.
- Adding a line that differs in any of those three fields succeeds.
- Updating an existing line does not throw the duplicate message.
- A blank description still throws on both add and update.